The container export fails the first time it runs against a database where the export table Odpady_Nadoby_Export does not yet exist. The query begins by dropping that table unconditionally, so on a fresh database the drop errors out. The catch then rolls back, the recordset is never filled, and the export crashes later with a NullReferenceException instead of producing data. The export should work whether or not the table already exists. When the table is present it should still be rebuilt from scratch, so its columns always match the current SELECT.

Right now the query sent through qry starts with a plain DROP TABLE on [dbOdpady].[dbo].Odpady_Nadoby_Export. It then recreates the table with SELECT ... INTO from the current year's Odpady table, left-joined to the Evidpopl table on rodcis. After qry.Execute() it reads the table back into rst. The existing comment already admits the weak spot: if the drop fails, for example because the table has never been created, the catch rolls back, rst stays null, and the loop at the end throws NullReferenceException. So on any database where the export has never run, it can never succeed. The first run is exactly the one that would create the table, which makes this a bootstrap problem and not a rare failure.

The fix I want is to make the drop conditional inside the same batch: drop only when OBJECT_ID for the fully qualified name is not null. That keeps the design the comment describes, where the table is always rebuilt by SELECT INTO so its schema follows the query. I considered two alternatives. One is catching the drop error separately in C#. The other is switching to CREATE once plus DELETE/INSERT. The first splits one statement into two round trips and makes error handling harder, since the catch currently rolls back. The second would freeze the column types and break the "schema comes from the SELECT" property. A guard in T-SQL is the smallest change that keeps the current behaviour whenever the table exists.

Edge cases: OBJECT_ID takes a three-part name as a string, so the bracketed database name has to sit inside the quotes, and it should resolve even when the connection's current database is a different one. If dbOdpady ever held a quote character the string literal would break, but it is already interpolated into bracketed identifiers, so I am not changing how it is built. The comment needs rewording too: a missing table is no longer a failure path, but any other failure still leaves rst null and hits the NullReferenceException. I am not fixing that null path here. I will only state it accurately.

A test should run the export against a database without Odpady_Nadoby_Export and check that the table is created and rst is filled. A second run should confirm the table is dropped and rebuilt with the same columns. I should also check whether other places probably issue the same unconditional drop on this or similar export tables.